The button bar's scroll arrows are always shown. When no scrolling is possible in a direction they sit there grey and do nothing, and that clutters the bar. An arrow should appear only when the items can actually scroll that way. When the items all fit, neither arrow should show.

Today the scroll button's `a(bool active)` only stores the flag and invalidates when it changes. The button stays visible. `OnPaint` draws the arrow in `SystemColors.GrayText` and skips the hot and pressed looks when the button is inactive, and `OnClick` swallows clicks while it is inactive. So the inactive state exists only to grey the button out. I'm making `a` set `Visible` to the flag instead. Once a hidden button can't be clicked or painted, the `OnClick` override and the `active` checks in `OnPaint` have no job, so I'm dropping them. I'm setting the flag and `Visible` every time rather than only on change, which probably keeps a freshly built button in sync.

The test should cover two cases. First, a bar with few items shows no scroll button at all. Second, a crowded bar starts with only the lower, forward button visible. After a mouse-wheel scroll and a repaint, the upper, back button becomes visible. I tell the two buttons apart by their `Top` values so the test doesn't depend on their order.